The Ingles4 and Ingles5 test classes each keep their own identical copy of the routine that plays a two-answer bonus round to its end. Any fix to how a bonus round is driven must be made twice. I want one shared routine that both suites use, so they stay in step.

Today Ingles4Tests.PlayBonus and Ingles5Tests.PlayBonus run the same steps. Five times over, each waits up to 5 seconds for a BonusIngles2 with exactly two "GEAnswerBonus(Clone)" answers and blockButton cleared, then taps the answer whose answerindex is 0. Last, each waits for the bonus object to go away and for the main camera to return to (0, 0, -10). The only difference is that Ingles4's version also asserts Level.scalefactorBonus is 2 afterwards. I'm moving the shared body into the static Game helper class as PlayBonus, since it already holds the common test helpers.

Because Game is outside the test classes, I fully qualify Xunit.Assert and UnityEngine.Object there. That way it doesn't depend on the test files' using directives, which may differ. Ingles4 keeps its own PlayBonus as a thin wrapper so its scalefactorBonus check stays local. In Ingles5 I delete the method and point the i == 3 call site at Game.PlayBonus. Both suites' existing bonus paths should pass unchanged as the check that nothing changed in behaviour.